The sync-queueing code in the main window view model still picks its planned target archives using the old resource-claim vocabulary: the archive resource kind together with the controlled-write effect. The claim model now uses an archive-inventory kind and a physical-write effect. The code should find the archives a sync will physically write using the current vocabulary, so that target detection and conflict checks keep working. Stale imports should go too.

When a sync request is queued, this code filters `dependencies.Claims` for claims whose kind is `ResourceKind.Archive` and whose effects include `ResourceEffect.ControlledWrite`. It then parses the first 36 characters of each key as a Guid and takes the distinct IDs as planned targets. Nearby view-model code is moving to the newer kinds and effects: `Path` becomes `RelativePath`, `Archive` becomes `ArchiveInventory`, `ReferenceSet` becomes `ArchiveReferenceSet`, and the write effects become `PhysicalWrite` and similar. The old filter probably either no longer compiles or no longer matches the claims the planner emits. The fix is to filter on `ResourceKind.ArchiveInventory` with `ResourceEffect.PhysicalWrite`. Elsewhere, inventory claims are keyed with `ResourceClaimKeys.Archive(archiveId)`, so the Guid prefix assumption should still hold.

One edge case needs watching. Reference-set claims use the same archive key shape. Filtering on kind keeps them out, so one archive yields one target. Distinct handles an archive that carries several write claims. `Guid.Parse` still throws on a key that doesn't start with a hyphenated Guid. I am not changing that, but I should check that every inventory claim is built through the archive key helper. I am also passing `null` positionally to `QueueSyncCopies`, so the call no longer depends on the parameter's name. The Dialogs, Control and Licensing imports look unused now and can be dropped. A test should pin down that a plan with physical-write inventory claims on two archives yields exactly those two IDs. It should also confirm that read-only inventory claims and reference-set claims are ignored.